The `Recurrence` entity no longer matches the real `Recurrence` table. Many columns are typed as free text (`NVarChar(MAX)` strings) when the database holds bits and integers. The weekday flags, `Internal`, `SaveToNetwork`, the interval and day numbers, and the recurrence factor and type are all affected. `ExecutionTime` is typed as a date when it is stored as short text. `MonthlyRelative` is treated as required when it can be empty. Several newer columns are not exposed at all: file format, timespan period settings and a generation start date. Callers have to parse strings or cannot reach the data, and reads and writes can fail. The entity should reflect the actual schema.

Today the `Recurrence` class maps most of its scheduling columns as `string` with `DbType="NVarChar(MAX)"`. That includes `DailyInterval`, `MonthlyDay`, `MonthlyRelativeInterval`, `RecurrenceFactor` and `RecurrenceType`, the seven weekday properties, `Internal` and `SaveToNetwork`. `ExecutionTime` is mapped as a nullable `DateTime` and `MonthlyRelative` as a `Bit NOT NULL` bool. None of this matches the table as it now stands. The weekday and flag columns are non-null bits, the counts are ints, `RecurrenceType` is a smallint, `ExecutionTime` is an `NVarChar(50)`, and `MonthlyRelative` allows nulls. The table also has columns the class never declares. These are a file format, a timespan period with custom from/to values, and a generation start date.

The root cause is simply drift between the mapping and the database. Because LINQ to SQL trusts the declared `DbType` and CLR type, a string property over a bit column gets a runtime cast failure on materialisation. A query comparing `RecurrenceType` to a number would also be translated against the wrong type. So I want each property's CLR type and `ColumnAttribute` to say what the column really is. For the NOT NULL bits that means `bool` with `Bit NOT NULL`, for the ints and the smallint `System.Nullable<int>` and `System.Nullable<short>`, a `string` for `ExecutionTime`, and `System.Nullable<bool>` with plain `Bit` for `MonthlyRelative`.

I could instead keep the string properties and put typed wrapper properties in a partial class that parse them. I'm not doing that. The string mapping is itself what breaks reading, and wrappers can't be used inside queries because LINQ to SQL can't translate unmapped members. Fixing the mapping keeps the class in the same shape as the other entities in `Zalronia.DataBase`. It is the same kind of correction going into sibling entities alongside this one, where `From` and `To` become non-null `DateTime`. The five new columns get ordinary property blocks with `SendPropertyChanging`/`SendPropertyChanged`, like the rest. They are nullable since the table allows that.

A few edge cases need thought. The weekday, `Internal` and `SaveToNetwork` properties become non-nullable `bool`, so a freshly constructed `Recurrence` will insert `false` for them rather than null. That matches a NOT NULL column, but it is a behaviour change for any code that used a null string to mean "unset". `MonthlyRelative` goes the other way. It becomes nullable, so anything that used it directly as a condition will need to decide what null means. `ExecutionTime` turning from a date into text means any code that formats or compares it as a `DateTime` has to change. I should also confirm the stored text format the scheduler expects.

What else has to move: every caller that reads or writes these properties. That includes code comparing weekday values to strings like "True" and code parsing the interval or type strings. The conversions probably live in the scheduling and UI layers and still need a look. The compiler will flag most of them because the types change, which is useful. The new `ScheduleBinTypeWasteType` entity and the added `InvoiceItemScheduledLog` columns belong to the same schema sync. The data context registrations and the `Schedule` side of the new association probably need matching updates.

A test should load an existing `Recurrence` row and check that every remapped column materialises without a cast error and with the expected values. It should also round-trip a new row through `SubmitChanges`, covering a null `MonthlyRelative`, all-false weekdays and values in the five new columns. A check of the mapping against the live schema would catch the next drift early.